When a shelf item that is still locked behind a rewarded-video ad is pressed and the finger moves before letting go, the item should stay on the shelf. The press should only start the ad, and the item should never leave the shelf or reach the table.

In NangjangDragable, a press on a locked item finds the spawner's playBtn and calls PlayAdsButton.OnRelease with that spawner. It then returns before touch.Used is set. The touch field is still set after that return, so the item probably keeps tracking that finger on later frames. Moving the finger then drags the item off the shelf even though it is locked. The smallest fix is to clear touch in that early-return branch, so a locked item lets go of the finger at once. I would rather do that than add a locked-state check to the move and release handling, because the locked branch is where the press is handed to the ad.

The existing FoodTests case only does press, wait, release, so it never moves the finger. I'll add a move to 1300 450 before the release. For both the watch and no-watch runs, the test should check that the ad still plays and the unlock result still matches watch. It should also check that tableFood stays empty and that ShelfItem("ORANGE") still exists.